The command code for linking, reloading and placing schedules still uses the old names for link-check outcomes, link states and placement space. The rest of the add-in now uses the shorter vocabulary: Linked, Back and Cancelled for the outcome; UpToDate, Changed, NotFound and Error for the state. So the commands no longer build against it, and the add-in cannot be loaded or its commands run. The commands should build again and work exactly as before. This matters because the add-in has to load for anyone to link, reload or place a schedule.

This file still refers to LinkCheckOutcome.Keep and BackUp, to LinkState.StaleAfterRegenerate, Missing and Unreadable, and to PlacementSpace.PaperSpace. Elsewhere the same concepts now go by different names. ArrangeService returns LinkCheckOutcome.Linked when something was arranged. Otherwise it returns its stored outcome, which defaults to Cancelled and is Back when the preview was left through Back. The open-drawing checks filter on LinkState.Changed, NotFound, Error and UpToDate. Under those names the old members probably no longer exist, so this file fails to compile. The fix is to move it onto the new names without changing what any branch does. I am not adding a mapping layer or aliases, because the other callers have already moved.

In the link pass, blocks linked in this pass should survive only when the outcome is Linked. The finally block discards them for every other outcome. That covers a throw from RunLinkCheck too, because outcome still holds Cancelled at that point; I need to check that its initial value is in fact the renamed Cancelled member. Back reruns LinkSchedules with request.Paths and the earlier request. Anything else reports that nothing was linked or placed, then lists the skipped problems. The comment above the call names the kept outcome, so it has to say Linked as well, or it will describe a member that is gone.

The reload path targets links whose full check is Changed. It counts NotFound or Error as missing for the "see SCHEDMANAGE" message. Before, Unreadable sat where Error now sits, and the open-drawing check now counts NotFound or Error in the same way. I should still check whether Error covers anything beyond an unreadable or inaccessible file. If it does, that message would blame a missing file for other faults. In the placement guide, the title picks "paper space" when space is Paper and "model space" otherwise. DrawingScale.NeedsScale still decides whether the scale step appears.

Other files change alongside this one. The arrange area modes are renamed too, and there is a host that loads ScheduleLink.AutoCad.dll, builds the command table from CommandMethodAttribute, runs Initialize and one idle, then runs named commands. That host is the natural way to check the result. A test should confirm the add-in loads and lists its commands. It should also pin down the three link outcomes: Linked keeps the blocks and gives the "Linked" notice, Back reopens with the same paths, and Cancelled discards the blocks and prints the cancelled message. Finally, only Changed links should be offered for reload, with NotFound and Error counted as missing.